Several event handlers and helpers in the configuration tool's main form use local variable names that are misleading or collide with inherited members. For example, a local called `Name` hides the form's own `Name` property, and there are vague names like `Name2`, `temp`, `temp2`, `Keys` and `Values`, plus the misspelling `ValdType`. This makes the code harder to read and easy to misuse later. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

In `PasswordShow_Click`, the handler reads the clicked PictureBox's name into a local called `Name`. It finds "visible" in it, takes the part before that into `Name2`, and looks up the TextBox with that name. `CurCheck_CheckedChanged` also uses a local `Name`, built from the checkbox name plus "Group", to find a GroupBox. Inside a Form, `Name` is also an inherited property. So the local hides `this.Name` for the rest of the method, and anyone who later writes `Name` there expecting the form's name will silently get the string instead. That is the main reason I'm doing this. The other names are just unclear. `Name2` doesn't say it is a TextBox name. `ValdType` is a typo for the `vtype` value. `Keys` is one option key from `SelectIndexToKey`, not a collection. `Values` is a single parsed int. In the header parsing, `temp`/`temp2` hold the first two bytes of `Data` before and after `MyTool.ReverseBytes`.

I'll name each local after what it holds: `PicName` and `TextName` in the password toggle, `GroupName` in the checkbox handler, `ValidType` in the validation branch, `OptionKey` and `KeyValue` where the select value is written as JSON, and `HeadBytes`/`HeadBytes2` for the header bytes. I thought about qualifying with `this.` or using `var` throughout, but renaming at the point of declaration removes the shadowing outright and reads best. I'm leaving control names, dictionary keys, JSON property names and `MyTool` members alone. Those are the contract with the rest of the project and with the JSON data.

The risk in a rename is missing a use or catching one by accident. Each variable is used only inside its own small block. I'll update every reference in that block and nothing outside it. In the header code, `Head` stays as it is. The byte copy still runs only after the existing check that `Data` is non-null and at least 16 bytes. The comparison with `MyTool.PACKET_HEAD` is unchanged. The `Substring(0, indexOf)` logic keeps the same assumption that "visible" is in the picture box name, and I'm not changing that here. Nothing outside this file should refer to these locals, since they are method-scoped.

No other files need to change. The compiler catches a missed reference to most of these names, but a missed `Name` would still compile against the form's `Name` property, so a clean build is only the first check. Beyond that, the behaviour to confirm is unchanged:
- Clicking a visibility icon still toggles `UseSystemPasswordChar` on the matching TextBox.
- Checking a group checkbox still enables or disables its GroupBox's children.
- An "ip" field still picks up its companion TextBox.
- The chosen combo option is still written as an integer under its key.
- A datagram whose first two bytes, read big-endian, equal `PACKET_HEAD` is still handled, and others are still ignored.